In the test harness scene setup, the park zone's ball objects (and probably the big coins) don't behave like the other spawned roadside items during a run, so park zones can look empty. I want park objects and big coins to appear and move like lampposts and manholes, and I want tests to check that spawned objects are really present.

The setup builds generation prefabs from a Prefab helper and passes most of them to Engine.Prefab. Half of them, such as obstacle (the lampost), manhole and rainbowObject, go in as plain objects. parkObject and coinBig are also wrapped in Scrolling first. My guess is that the generator already handles its spawned clones, for example by parenting them under roadsideObjParent or specialObjParent and scrolling that. If so, a Scrolling behaviour baked into the prefab moves each clone a second time or clashes with that handling. That would explain the missing park objects. The cleanest fix is to make these two match the plain prefabs around them, not to add special handling elsewhere.

I'm leaving the Scrolling wrapper on the squirrel and tyre alone, since those scroll on their own as standalone objects. fence is also an Engine.Prefab wrapped in Scrolling, so it probably has the same problem and still needs a look. The tests should pin down two things: that "Roadside Object(Clone)" instances exist after the 30.1-second wait, and that "Park Object(Clone)" instances exist once the park zone is active. That would catch spawned objects silently going missing again.